The price-table selection routine in the PDV/orçamento price-table class still takes its sale module as the old `Enuns.ModuloVendaEnum`. Other sale code, such as `AjustesAutoAtendimento` and the printer call for position transfers, now passes `CytaRio.ModuloVendaEnum`. Callers using the shared enum should be able to call this routine, with the same behaviour for each module.

`GravaSelecaoTabela` switches on `modulo` to decide what to persist. Only `pdv` writes anything: it updates `delivery_tabela_preco_nome` in `mirevel` for the store, with the escaped title, on the CONTROLESIS connection. `orcamento`, `delivery` and any other value leave the database alone. The problem is the parameter type, `Enuns.ModuloVendaEnum`. Neighbouring code is moving to `CytaRio.ModuloVendaEnum`, so callers holding the new enum would need a cast or a conversion just to call this routine.

I'll retype the parameter and each `Case` label to `CytaRio.ModuloVendaEnum`. The members `orcamento`, `pdv` and `delivery` need to exist there under the same names. I would rather not convert between the two enums inside the method, because that keeps the old type in the signature and probably relies on matching underlying values. Callers still passing `Enuns.ModuloVendaEnum` need a look, since they may stop compiling under Option Strict. A test should confirm that only `pdv` issues the update for the given store and that the other modules write nothing.